The wizard global-properties test builds with a nullable-reference warning. The call to GetFromJsonAsync for the collectives list can return null, and it is passed straight into Assert.Contains. The warning adds noise and can break builds that treat warnings as errors. The test should compile cleanly with the same behavior.

The test reads "/wizard/global-properties/collectives" with GetFromJsonAsync<List<string>> and passes the result straight into Assert.Contains. That method returns a nullable List<string>?, and the xUnit overload of Assert.Contains expects a non-null collection. So the compiler warns about a possible null argument. At runtime the endpoint returns a JSON array, so nothing fails. It is only the flow analysis that objects.

I could store the result in a local and call Assert.NotNull first. That adds lines to a test that is otherwise written as compact single-line assertions. Instead I'll wrap the awaited call in parentheses and apply the null-forgiving operator. If the body ever deserialized to null, Assert.Contains would still fail, so the check the test performs is the same and no other code needs to change.